When a delivery line's stock location is changed so that it merges into a location that already has a delivery record, the inventory movement comes out as -qte. That counts the whole quantity as newly leaving stock, although the old location's quantity was already counted. The movement should equal the old quantity minus qte, so stock stays correct after a location change.

In the merge case, GetLivraisonLoc finds an existing livLoc at the destination location. Today Avant is set to that record's earlier QteLivree, then qte is added to QteLivree and Update2 saves it. The later MouvementInv uses Avant - QteLivree, so it gives exactly -qte. The units that came from the old location (vieuxQte) were already taken out of stock when they were first delivered. Moving them to another location should not take them out again. Only the difference between the new and old quantities should move stock.

The smallest fix is to include vieuxQte in Avant: Avant = QteLivree + vieuxQte. Then the movement becomes vieuxQte - qte, and the "modifier" movement formula stays unchanged. I also update the comment above the movement so it describes the merge case correctly. One thing I still need to check is whether the old location's record and its movement are handled somewhere else, so the quantity is not counted twice. A test should merge 4 units into a location that already holds 2, with the new quantity 6, and expect a movement of -2.